The invoice screen decides whether payment can be validated from role permissions, while the rest of the app checks the connected user's authorized actions. Invoice management should follow the same manage-invoices right, so that permissions behave the same way on every screen.

The invoice view model loads the user through GetCurrent and builds a dictionary of role permissions keyed by Feature. That call throws if a feature appears twice. It then requires ReadWrite on Feature.ManageInvoice. I am replacing this with a check of AuthorizedActions for ManageInvoices after GetConnectedUser, which is the pattern every other screen uses. That file then imports Velvivio.Model.User.AuthorizedAction instead of Velvivio.Model.Permissions. With that shift, the bare AuthorizedAction.UserAuthorizedActionEnum used elsewhere probably no longer resolves reliably. So I spell it out as Model.User.AuthorizedAction in the other view models that check a right, including this one, while the invoice view model uses UserAuthorizedActionEnum through its import.

In this file only the name changes. The unlink-equipment button still needs a writable configuration, CanChangeEquipment, and either EditEquipmentsInterventionsMobile or ownership of the intervention. Tests should pin that down. The button should appear for the owner and for a holder of the right. It should be hidden in read-only mode and when equipment cannot change.